In the MapCamera script, the cached reference to the main camera's GameBoardCamera component sits in a cryptically abbreviated field, `_gbc`. It should get a descriptive name that matches the script's other field names, so the drag-velocity code reads clearly without behaving any differently.

MapCamera grabs the GameBoardCamera component from Camera.main in Start and keeps it in `_gbc`. Its only job is to supply `size` when `_xVelocity` is worked out while the map is being dragged. The other fields, `_camera`, `_lastPosition` and `_xMin`, use readable names, so `_gbc` is the odd one out and makes the velocity formula harder to follow. The fix is a plain rename to `_gameBoardCamera`, applied both where it is assigned in Start and where it is read in the `_grabbed` branch.

I'm not adding any logic or a null check here, because that would change behavior. The field is private, so no other script should refer to it. Still, I'll search the project for `_gbc` to be sure. There's nothing new to test. Dragging and releasing the map should produce the same momentum it did before.